Two problems in the pin list. First, when a list's ConnectionData is null and the engine sends an insert notice, such as after its Count grows, the list fails. Second, when a list has no pins, SetConnections tries to apply ungrouped entries anyway. The list should keep growing and registering new pins. Entries it cannot place yet should come back unapplied so they can wait for later.

In IntNotify, the insert case creates pins up to the index and registers the pin at that index. Between those two steps it calls fConnectionsData.SetOwner(this) with no null check. So once someone sets ConnectionData to null, the next growth throws, and the new pin never gets registered. I'll guard that call instead of refusing a null ConnectionData. A list with no connection data is a legitimate state, and the pin registration after it must still happen. In SetConnections, the first pass counts '@' groups so nothing gets applied when there are more groups than pins. Entries with no '@' form a single group, though, and with Count == 0 there is no pin to take them. I'll return the array unchanged early whenever it is non-empty and Count is zero. An empty array still falls through as before.

In the existing pin-list tests I'll set ConnectionData to null, raise Count to 3, and assert that the third pin is registered. In the connection test I'll call SetConnections with a single ungrouped entry on an empty list and assert that it returns the same array instance.